The map button builds its link by swapping only spaces in the address, city and state. Any other special character passes through raw. An apartment "#", an "&" or a comma typed by the user cuts off or garbles the address Google Maps receives, so the wrong location opens.

Separately, the phone-type drop-downs for the customer and the dealer write their value back to the parent whenever their selection changes. This includes when the form itself fills them in, so stored values change without the user touching anything.

Both should behave correctly.

For the map link, the code appends the START_ADDRESS resource to the GOOGLE_MAPS base. It then adds each of address, city and state after running `Text.Replace(SPACE, HTML_SPACE)`, and separates them with HTML_COMMA. Only spaces are handled, so characters that mean something in a URL reach the browser unescaped. I don't want a longer chain of Replace calls or more resource strings. `Uri.EscapeDataString` already encodes every reserved character, spaces included, so I'll wrap each of the three fields in it. I'll keep the HTML_COMMA separators between the escaped parts so the link keeps its shape. Empty fields still come out as empty strings.

SPACE and HTML_SPACE may end up unused after this. That still needs a look elsewhere before anyone considers dropping them.

The phone-type handlers (phone1Type, phone2Type, dealerPhone1Type, dealerPhone2Type) call `myParent.SetCustomerInfo` or `SetDealerInfo` unconditionally. The existing comment above them already notes that values were being changed. The cause is probably that setting the combo text while the form fills itself raises SelectedIndexChanged, which then pushes the value back to the parent. I'll return early when `IsDrawing` is set, on the assumption that the form raises that flag while populating. I need to confirm that every path that fills these combos actually sets IsDrawing, or the guard won't help.

Tests should check that an address containing "#", "&" or a comma yields a link with those characters percent-encoded and with the separators intact. They should also check that loading a customer or dealer calls neither setter, while a real user selection still does.